The test helper that answers modal boxes returns a list, so every test that uses it ends with a `.ToArray()` call just to get the `Form[]` it actually wants. Callers should get the array directly, which would remove that repeated conversion and make the tests easier to read.

At present `AnswerModalBoxes` builds a `List<Form>` called `shown` while `show` runs. It asserts that no box stayed open and then returns the list itself. Each caller probably declares `Form[] shown` and appends `.ToArray()` at the call site. Those callers include the long-TIFF open test, the send-without-image test and the Help/About test. None of them needs to add to the result. They only read it, with `Single()` or by index. So the list type gives them nothing, and the same conversion is scattered across every call site.

I'll change the return type to `Form[]` and return `shown.ToArray()`, keeping the internal list for collecting boxes. Returning `IReadOnlyList<Form>` would also work, but callers already declare arrays, so that would not remove their conversions. Every caller has to drop its trailing `.ToArray()`. Any other caller in the project that relies on list members such as `Count` or `Add` still needs a look. The existing tests already pin down the behaviour: order preserved, `Single()` on one box.